The test helper that checks whether a message was written to the Windows event log looks only in the Aurora log. Master Controller Business entries can end up in a different log, so tests asserting on them fail wrongly. The check should find the text in whichever log it was written to.

Today `Logged` opens `EventLog` on `Resource.EventViewerFolder` and scans only that log's entries for a message containing the text. That is fine while every source writes there. However, an event source writes to the log it was first registered with. Master Controller Business is registered under its own log, Server, when its code logs first, so its entries never reach the Aurora folder. The new unit-job tests exercise that business code, so `Logged` will miss those messages.

I could register the source against the Aurora log up front. That depends on which code logs first, and it means changing registration outside the tests. Searching every log from `EventLog.GetEventLogs()` avoids the ordering question completely. With that, the Properties using is no longer needed.

The cost is looser matching: unrelated text in another log could match. Tests should therefore assert on distinctive messages.